The UI code no longer builds, because it still refers to old enum member names (UIRelPosType.Up/Down) and imports StrangeIoC namespaces that are no longer in use. It should compile against the current enum names and drop the stale imports, with memo placement unchanged.

In ItemMemoObj the placement switch picks a corner of the target and offsets the memo by its world size plus a scaled distance. It still uses the UIRelPosType members Up and Down. The enum's vertical members are now apparently called Above and Below, which matches the wider renaming of ItemType, ItemGetType and FunctionType in the related files. The file also imports StrangeIoC.scripts.strange.extensions.injector. Most of the other updated files drop the same import, so nothing here seems to need it any more. I rename the two case labels and keep each branch body exactly as it is. The Above branch still starts from targetCorners[1] and moves y up, and the Below branch still starts from targetCorners[0] and moves y down. Then I remove the unused using.

I don't add aliases for the old names, because keeping stale members alive would hide other callers that also need updating. I still need to check that Above and Below are really defined on UIRelPosType. I also need to search the project for any remaining uses of Up and Down, including serialized values or prefabs that may store the enum by name or by ordinal. A test should place a memo Above and Below a known rect and check that the resulting y is the same as before.